Exporting the operation log writes the wrong thing in the Command column. It should hold the command that was actually sent for each row, but today it holds some other entry, and rows whose command has fewer parts may fail to export at all. This matters because the exported file should reflect what went to the tracker, for every row.

Both export branches, the selected-items one and the export-all one, build each line from the ATCommand in the item's Tag. For the third column they write atc.Command[1]. A comment in the first branch admits the assumption: every logged command must have at least two entries in Command. That is fragile. The initial "AT" command, or any command with a single entry, would probably throw an index error. Even when the index holds, the column shows the second element rather than the command the row stands for. ATCommand exposes SingleCommand, which should be the command itself, so I will use that in both branches and reword the comment. Patching the index or adding a bounds check would still export the wrong field.

The other columns stay as they are. A test should send a couple of commands, run Export All, and check that the third column reads "Command", then "AT", then the exact text of each command sent. It should also cover Delete and Re-execute on the log rows.